The tree presenters now refer to the controller's commands as CommandId (restart, set clock, firmware update, communication key, licence file and others), but CommandId only holds the assigned-list node removal codes. The controller presenters fail to compile. CommandId needs a code for each of these controller commands, and none of them may collide with a code already in use.

CommandId today defines only the assigned-list node codes, such as RemoveAccessPointAccessDoorAssignListNode (5114) and RemoveAttendanceZoneAccessPointAssignListNode (5115). Its summary says it covers only those. The controller tree presenters name things like RestartSelectedController, SetClockInTheController, UpdateDeviceFirmware and ZsrkVirtualControllerExportWaitingEvents through CommandId, so the class has to supply them. I give each one a short constant and rewrite the summary to cover the controller commands as well.

The main risk is a clash with codes defined elsewhere. The sibling command class is claiming 5160–5175 for its own tree-node commands. I therefore take 5176–5188 for the new controller codes. AssignControlCommand keeps 5149, because that command is probably named elsewhere too and its code must stay the same. The summary notes that rule. I still need to check that 5149 really matches the other definition and that nothing already uses 5176–5188. A test should check that every CommandId value is distinct from the others and from the sibling class's new values. It should also pin AssignControlCommand to 5149.